When a bundle names a model that has no local counterpart, the loader breaks. ChangeModel then works with a null model. Worse, a catch-all also hides a failed model change or a failed flush, so the load carries on and reports completion even though data was lost. Rows of unknown models should be skipped, as the journal skips them. Only rows that cannot be parsed should be dropped silently, and real failures should stop the load.

Right now ChangeModel flushes the previous batch and looks up the name through RemoteModelSet.Instance.GetByRemoteModelName. If that returns null, it still calls DeleteTable with that null and builds a BatchConvertInsert for it. DispatchModelChange also runs no matter what. The catch (Exception) around each line swallows everything: the failures from that path, and any exception thrown while a batch flushes because it filled up. After the loop, batch.Flush() is called without a null check. My plan is to clear batch before the lookup and return early when the model is unknown. The rows that follow then find no batch and are skipped. Dispatch should only happen when remoteModel is set, and the final flush should be guarded.

The catch cannot tell a bad row from a failed flush by exception type, so I record batch.TotalReceived before each line. I rethrow if the line was an "@" line, or if TotalReceived moved, meaning the row reached the batch. That rethrow assumes the count rises when a row is accepted, before any flush the row triggers, which I still need to confirm inside BatchConvertInsert. Tests should cover three cases: an unknown model whose rows are skipped while later models still load, a malformed row being dropped, and a failing flush propagating with Completed left false.